Validating the stop and reset input boxes on this run/stop settings page still expects the old tag-field error-code enum from Utility.ValidateInput, which now returns a plain int result. The checks should follow the shared validation result, so the page builds and accepts or rejects input as before, including when hosted in the FC6A dialog.

When the stop-input or reset-input checkbox is ticked, the page calls Utility.ValidateInput with TagValidator.Instance, the text box and the "I" operand type. It stores the result in a TagFieldValidationErrorCode and returns false unless that equals OK. ValidateInput now returns an int, and success means ValidationResult.Valid. So these two checks no longer type-check. The relay and shift-register range checks elsewhere in FC6BBook hit the same break and get the same fix. I could cast the int back to the old enum and keep comparing to OK. But nothing promises that OK and Valid share a numeric value, so that could quietly misjudge input. Instead I hold errCode as an int and compare it with (int)ValidationResult.Valid.

The failure path stays the same: any non-valid code returns false. The reset branch still clears tagName before it validates. Other ValidateInput callers probably need the same change and still need a look. The FC6A dialog now hosts a run/stop tab that gets the tag provider, and its test now gives the provider a global symbol table (-1) and sets ApplicationPath. A test should pin that a valid I operand in each box passes and an invalid one makes the data fetch return false.